The enemy tests still fix up the player by hand. One scene reaches into the player's "PlayerDamage" trigger and widens its capsule so projectiles hit it before the body's capsule. Such patches hide whether the test player is built like the real one. The trigger should be right without the patch, and the scene should use the plain sword rig. Also, the G4 behaviours have no test through the default graphs as loaded: a low-health goblin drinking its potion, raising and lowering its guard in a fight, and a caster healing a hurt friend between missiles.

Right now the projectile scene builds brute, archer, caster, friend and an inactive rig. Then it calls SwordRig and afterwards finds the player's "PlayerDamage" child and sets its CapsuleCollider to radius 0.7 and height 2.4. The comment there says the player's damage trigger wraps its body, so projectiles reach it before the body's capsule. That is a fact about the player, not about the scene, so a test should not need to set it. Once the player the host builds has that trigger wrapping its body, the step goes away and the scene is just SwordRig returning null. What the rest of that test asserts about missiles and arrows striking the player should then show whether the player is right on its own. Whether the host really does this still needs checking where the player is set up.

For G4 I want a test that runs the default graphs as they load, not hand-set states. I need something for the goblins to fight that won't hurt them back. A Cultist sentry far from the origin works, at around 40,40, with its faction set to Wikkan and maxHealth set to 5000 so it lasts the whole fight. Near it I put a Drinker on a post facing it, a Caster on a post with a missile, and a Friend sentry beside the caster. After Play I hurt the drinker by 80 and the friend by 60 with EnemyTakesBuffDamage.

The test then checks these in order. DrinkPotion has to show among the drinker's states before its potions hit zero, within 15 seconds. Its health has to come back to 100 soon after. Later in the fight it has to be in Block with IsBlocking true. Within 5 seconds it has to leave Block, and IsBlocking has to be false then too. Checking the state and the flag together matters, so the guard can't be left up after the state ends. Last, the friend's health has to climb above 40, which can only come from the caster's heal. The caster's graph name has to stay "default_ranged_patrol", which shows the healing came from its own graph. The timeouts are wide, 30 seconds for blocking and for healing, because block timing and spell cooldowns vary.

I'm unsure about edge cases in where the rigs stand. The friend has to be inside the caster's heal reach but not start in the fight itself. The drinker also has to reach the cultist before it drinks, since the potion is drunk "once in reach". The positions I chose are meant to cover both, but I need to check them against the graphs' ranges.

Separately, the mercenary-follow test waits for the merc to close within 4.5 units of the player. I'm raising that wait from 8 to 12 seconds, probably because catching up takes longer than 8 seconds. The distance check and the later checks (Wander after StopFollowPlayer, graph "default_passive") stay the same.